Right now ConfigReader uses only the server URL and the Facebook values written into its code. A deployment cannot change them without a rebuild, and nothing starts the reader on its own when the loading scene comes up. The config should load when the scene starts, and a config file, if one exists, should override the built-in defaults.

ReadConfig calls DontDestroyOnLoad and fills the config dictionary with hardcoded defaults for serverUrl, fbAppId and fbShareUrl. It then sets configLoaded and initialises WebServices and FbConnect. Nothing in the class calls ReadConfig. When the reader is simply attached to a GameObject in the loading scene, it never runs. So I give it a Start that calls ReadConfig. After the defaults go in, and before configLoaded is set, I read filePath when that file exists and run the text through Json.Deserialize. Each entry is then written into config under its key, replacing any default there and adding any key not yet present. This way a partial file replaces only the keys it names, and the rest keep their defaults.

A missing file leaves the defaults as they are. I store the raw text in result as well. One thing to decide: JSON that is malformed, or that is not an object, makes the `as` cast return null and the foreach throw. Tests should pin down three cases: no file keeps the defaults, one key overrides just that key, and an extra key gets added.